The test names in this suite for the dungeons, mission board, challenge tower, legendary challenge and training room carry a "JobNN_" prefix (Job20 through Job23, Job29), and the header comment lists those job numbers as well. The numbers mean nothing to anyone reading the tests today. They clutter test runner output, and they tie each test to a numbering that is no longer what readers use. The tests should be named only for the behaviour they check. The comment should describe the areas covered without job numbers.

Right now each test method's name starts with a job tag, for example Job21_MissionBoardFightsTwoMissionsAndCoolsDown or Job29_TrainingRoomShowsItsPositionsAndAsksBeforeOpeningOne. The opening comment also says "(jobs 20-23, 29)". The descriptive part of every name already says what the test proves, so the prefix adds nothing. It also orders tests by a number instead of by what they cover. I am removing the prefix from the five [Fact] methods and dropping the job list from the header comment. The bodies stay exactly as they are, including the constants like Posters, Summary, Start, Room and Slots and the local Slot helper. Only the names and the header comment change.

I could have renamed them to something new, but the existing suffixes already read well as descriptions. Keeping them means anyone searching for a test by its behaviour still finds it. Though only this file changes, the same prefix probably shows up in sibling test files. I want the whole suite consistent, so I will check those too.

The one real risk is anything that finds these tests by their old names. That could be a test filter in a script or CI configuration, a playlist, a doc mentioning "Job21", or a trait-based selection. I need to search the project for the old identifiers and for "Job2" patterns before I call this done. xUnit discovers tests through reflection on [Fact], so the runner itself doesn't care about the rename. Nothing new needs testing. What matters is that the same five tests are still discovered and pass under their new names.